The Configuration-phase illegal-packet test for the 8-bit Received Power (RP8) packet still refers to the old phase and message-type names. The rest of the V_1_3_3 illegal-packet tests (EPT, CHS, PCH, ADC) are moving to one combined identification-and-configuration phase and to spelled-out message-type names. This test needs to follow the same naming so the project builds consistently. It must still find the RP8 packet in the capture, fall back to the RP8 length-based termination check when no phase is found, and keep prompting the operator for an RP8 packet as it does now.

The test looks up the phase with `GetExpectedQIphase` using `Phase_Type.Configuration_Phase` and indices 0, 0. It then pulls the illegal packet from that phase with `MsgType.RP_8`. If the phase lookup returns null, it calls `ValidateIllegalPacketsTermination_ID` with the length from `EnumHelper.GetMsgLengthfromEnum(MsgType.RP_8)`. The same `MsgType.RP_8` value is used for the `StatusMessageElement` that drives the operator prompt. The sibling tests are all switching to `Phase_Type.Identification_And_Configuration_Phase` and long-form message names such as `End_Power_Transfer`, `Charge_Status` and `Power_Control_Hold_off`. This file probably depends on the same enum changes, and the RP8 member's new name is `MsgType._8_bit_Received_Power`. The leading underscore is a bit unusual, but it is the name to use.

The change itself is mechanical, but all three uses of the message type have to move together. If the packet lookup, the length-based fallback and the status element ended up on different values, the test could find the packet and still measure termination against the wrong length. I am keeping the 0, 0 indices unchanged; the comment notes that the EPT test passes 0, 1 at this call. The PCH test used to look in the Identification phase and now uses the combined phase too, so it is worth a look that the 0, 0 indices still point at the right occurrence now that both stages share one phase type. I am not changing the operator-facing strings "Tester sent RP8 data packet." and the "adjust the coil" prompt. The comments that say "Configuration phase" still describe the intent well enough.

A test should check four things. The combined-phase lookup with 0, 0 returns a phase on a capture that contains RP8. The RP8 packet is found in that phase. When no phase exists, the fallback uses the same message length as before. The status element still reports RP8 received or not received correctly.